Option lines on the drop slip are meant to fit in 26 characters, but when option text is word-wrapped a line can come out at 27 characters and spill past the column. Worse, some text longer than 26 characters never wraps at all, so the price is never attached and the line keeps an earlier value. Wrapped lines should stay within 26 characters, and the price should always appear.

The option text is the quantity, description and comment joined by spaces. If it is 26 characters or less (intLength) it goes on one line. Otherwise it is split on spaces and rebuilt into newText. The wrap test compares newText.Length plus the next word's length against intLength, but the joining space is not counted. So a kept line can reach 27 characters. Text that is just over 26 long can also get through the whole loop without the test ever firing. In that case the intV == 1 branch never runs, no price is attached, and strAlter keeps whatever it held before. I plan to add the one-character space to the comparison. The test then measures the real length of the line, and since the words rebuilt with spaces add up to the whole string, text over 26 characters should always wrap at least once.

The other wrap routine, which uses x, has the same fault. It needs the same "+ 1" fix, and both comments should be updated to match. Tests should cover three cases: text of exactly 26 characters stays on one line; text of 27 characters wraps and gets the price; and a wrapped line whose words plus spaces total exactly 26 is kept together.